The countdown view model defines its own small private disposable wrapper just so it can unhook the timer's elapsed handler on teardown. This duplicates what the Reactive library already provides. The view model should use the standard facility, so there is less bespoke code to maintain.

Right now the view model builds an elapsed handler that updates currentUtc and attaches it to the timer through AddElapsedHandler. It then adds two things to the countdown composite: a private sealed ActionDisposable that calls RemoveElapsedHandler with that same handler, and the timer itself. ActionDisposable does nothing except run the action it is given on Dispose. System.Reactive's Disposable.Create does the same job, and it also runs the action only once if Dispose is called more than once. The hand-rolled class has no such guard, so that is a small gain. The order stays the same: the handler is detached before the timer is disposed.

I'm replacing the construction with Disposable.Create and deleting the nested class. I use the fully qualified name so I don't have to add a using. I should check that the project already references System.Reactive. A test would dispose the view model and confirm the handler no longer fires and currentUtc stops updating.